The opaque native struct placeholders in the ATL and std namespaces have meaningless names such as cu, cv, cl, cw, cy, cz and db. In the interop signatures and tests, nobody can tell which native type each pointer refers to. They should carry names that match the native types they represent, so the interop code is readable and easier to check.

Each of these structs is an empty, sequential-layout NativeCppClass with only a fixed Size: 4 for the three MFC string types, 16 for the buffer helper, 24 for the std string and its value holder, and 1 for the allocator. How the P/Invoke declarations use them tells me what they are. CStringConstruct and CStringGetPointer take cu, so it is CString. StringGetSimple takes cl and returns cv, and StringFind takes cl, so those are CStringT and CSimpleStringT. CStrBufConstruct takes cw, so it is CStrBufT. The std 24-byte struct is used by StdStringConstruct, Size, Assign and Tidy, so it is basic_string. The 1-byte struct becomes allocator and the other 24-byte one becomes _String_val. I am renaming only. Sizes and attributes stay the same, so layout is unaffected.

Every reference has to follow: the DllImport signatures, helpers such as akp, and the casts in the string tests. The gcroot rename in the startup code is the same kind of cleanup. The existing tests already exercise these signatures, and they should build and pass unchanged apart from the new names. That confirms no layout or marshalling changed.